Several Section 1 control checks on the declaration disagree with their neighbours. Check 1.17 only runs when lines 040 and 050 of р. 1.2 are both filled, and it adds 050 rather than subtracting it, so a return with just one of them is marked not-executed. Check 1.20 behaves the same way for 040/050 and 070/080. Checks 1.25–1.27, 1.31.1–1.31.4 and 1.41–1.44 round exact halves to the nearest even number, while other checks round halves up. Correct returns therefore get false errors or skipped checks. These checks should follow the same rules as 1.16, 1.19 and 1.24.

Check 1.16 already has the behaviour I want. It runs when 070, 272 and 020 are filled and at least one of 040 or 050 is present, and it subtracts 040, or 050 when 040 is null. Its twin 1.17 covers the opposite sign (sum <= 0) but demands that 040 and 050 both be non-null, and it computes 272 − 020 − 040 + 050. So a return that fills only one of the pair never reaches 1.17. When both are filled, 1.17 works from a different base than 1.16, and at a zero sum the two checks can reach different conclusions about 070. Check 1.20 has the same defect twice over. It requires all of 040, 050, 070 and 080, subtracts 040 and 070, and adds 050 and 080. Its partner 1.19 probably already uses the "first non-null of the pair" form, and I should confirm that before saying so in the comment.

The fix is to give 1.17 and 1.20 the same guard and the same sum as their partners. 1.17 becomes 272 − 020 − (040 ?? 050). 1.20 becomes 273 − 020 − (040 ?? 050) − (070 ?? 080). Each pair is required only as "either one". I could keep the both-filled requirement and only fix the signs, but that still leaves single-line returns unchecked, and the whole point is for these checks to mirror each other. When both values of a pair are filled, the first one (040, or 070) wins, exactly as in 1.16. The 1.16 comment that says a zero sum runs 1.17 only when both lines are filled becomes wrong. Since 1.16 tests sum >= 0 and 1.17 tests sum <= 0, a zero sum now simply runs both.

The rounding problem comes from calling Math.Round with no MidpointRounding argument, which uses banker's rounding. That affects 131–133 of р. 2.1.1, 130–133 of р. 2.1.2, 271–273 of р. 2.2, and 280 in 1.44. The comments should point to 1.24 and 1.40 as rounding halves away from zero. Those checks are probably already written that way, and I should verify it. A tax amount of 62.5 is expected to become 63, not 62. I will pass MidpointRounding.AwayFromZero at every one of these calls rather than add a helper. The calls are uniform and an explicit argument reads clearly next to 1.24. I also need to update the comments that currently document the half-to-even behaviour, including the worked example in 1.44, where 250 should now give 3 rather than 2.

On edge cases: AwayFromZero sends a negative half downward, to −63 for −62.5. That only matters where the base can be negative. 1.41 and 1.42 run only for a base > 0, and 1.43 for a base >= 0, but 1.25–1.27 and 1.31.x carry no sign guard shown here. In 1.44 the division is by 100.0 in double. Halves such as 2.5 and 3.5 are exactly representable there, so the midpoint mode applies cleanly. Values like 123.45 are not midpoints and round to 123 as before. The other products are probably decimal, so their midpoints are exact.

The messages, check numbers and success/error branches stay as they are. Only the guard conditions, the sums and the rounding mode change.

Tests should cover several cases. 1.17 should run with only 050 filled, and 1.16 and 1.17 should both fire on a zero sum. 1.20 should run with only 040 and 080 filled and subtract both. With 040 and 050 both present, 040 should be used. 1.25 should accept 63 for a 62.5 product and reject 62. 1.44 should accept 3 for 213 = 250 and 4 for 350. There should also be a negative-base case for one of the unguarded rounding checks.